When an item's figure is changed, the spin meant for the new figure lands on a different item, and an item that is not rotating always gets kicked the same way instead of a random direction. The freshly changed figure should spin, and still bodies should pick a random direction.

Two things are wrong here. In AddAngularVelocity, sign comes from -Mathf.Sign(angularVelocity), and the code then checks sign == 0 to fall back to UsefulFeatures.GetSign(). But Unity's Mathf.Sign returns 1 for zero, so sign is never 0. A body at rest always gets -1 and never a random direction. I will test the angular velocity itself for zero. Then a still body gets GetSign(), and a spinning body keeps the reversed sign as before.

The other problem is in the change_figure case. It calls GameType_ChangeItemFigure and then spins list_Items[i].Item. By that point the list has probably shifted, so index i points at some other item. I don't want to re-search the list for the replacement. Instead, GameType_ChangeItemFigure should return the new item, and I will spin that directly. Its signature and callers still need checking to make sure it returns the replacement. A test should change a figure and assert that the new item, not a neighbour, has the added angular velocity.